App code that shows dialogs through DialogsManager uses type names such as Message, FreeText, textPrompt and APP_SPEC_MESSAGE, and sometimes leaves out the dialog type on OK/Cancel prompts. Today neither compiles, since only Error and Info exist. These calls should build and show the informational header.

DialogsManager.DialogType has only two members, Error and Info. ShowOkCancelMeesage requires the dialogType argument, so a caller that just wants an ordinary OK/Cancel question has to spell out DialogType.Info. The apps use other names for informational dialogs, and those references do not resolve. I could add real new members, but then every place that picks the header from the type would need new branches for something that should look identical. Making the names aliases with Info's value means they share the Info header with no other edits. Defaulting dialogType to Info follows the same idea. Callers that already pass Info, like ConnectToInternet, keep working.

Aliasing has side effects that still need a look. Any switch over DialogType that lists both Info and one alias will no longer compile because of duplicate case values. Enum.GetValues returns the shared value more than once. ToString on Info may give back an alias name, so code that keys strings or localization on the enum name could change. A test should check that each alias equals Info and produces the same header. It should also check that calling ShowOkCancelMeesage without a type behaves exactly like passing Info.